Queuing a future store event always requires spelling out the lead time and whether the calendar announces it, even in the usual case of an unannounced event tomorrow. The mentor dialogue also passes an argument that `QueueFuturEvent` does not accept. Simple calls should work, and that call should list the mining return in the calendar.

Today `QueueFuturEvent` takes the event, a `day` lead time and `IsKnown`, all required. It copies `duration` into `totalDuration` and sets `startDay` to `StoreStation.Instance.dayCounter + day`. The common case is an event starting tomorrow with no calendar entry, and callers have to write that out every time. The mentor's intro2 end action passes `log: true`, which matches no parameter. I'll give `day` a default of 1 and `IsKnown` a default of false, and document both parameters in the XML comments.

I prefer defaults over a second overload. An overload would repeat the body or add a forwarding method, while defaults leave every existing positional caller working as it is. The mentor call becomes `QueueFuturEvent(..., 1, IsKnown: true)`. The mentor call will name `IsKnown` with its odd capital, so I'm keeping that name. An explicit `day` of 0 still works as before.

A test should check that calling with only the event gives a `startDay` of `dayCounter + 1` with no calendar entry. It should also check that the mentor call queues the mining expedition return one day out and lists it in the calendar. Other callers probably still need a look for any argument names that no longer match.